The order-detail colour list page no longer builds against the current VelreLor framework. Its base class reference is ambiguous or unresolved, and the search startup mode member it checks no longer exists. It should compile again and still open in search mode when the layout asks for that.

Today OrderDetailColorListBase__ inherits a bare CXWebDataForm. In Page_Load it compares objObjectLay.StartupMode with CXStartupMode.CXStartupSearch to decide SearchMode. When they are equal, only the search panel shows and no data loads. Otherwise the grid loads at once. The framework now names the search startup value spmSearch, and the other list bases are being moved to that name too. Those had stale member names of their own (CXStartupSearch, csjSearchMode, cxSearchList, CXSearchList), so the old name here probably no longer resolves. The sibling OrderDetailListBase__ now inherits the fully qualified VelreLor.ASPNet.DotNetNuke.CXWebDataForm. I'll do the same so the base class is pinned to that namespace and not left to whichever import happens to supply the name.

I'm keeping this to a rename. The SearchMode branch stays the same, and the overrides that do nothing while SearchMode is true are untouched. I'm not adding the EditCommand handler or the FormatGrid call changes seen in other pages. A test should check two things. When the layout's startup mode is spmSearch, the page starts with SearchMode true and the grid unbound. When it is any other mode, the grid loads straight away.